The keyword list control is very hard to maintain. Its grid, view, columns, combo boxes, check boxes, tooltip controller, URL fields and refresh helpers are all reached through short unreadable names, and the comments repeat them. Nobody can tell from the click handler or the hover-hint code which column or engine selector is meant. I want every part of this control, and the pieces that share its members, to refer to those members by their meaningful names. Grid clicks, rank lookups, hints, sorting and type switching must keep working exactly as they do now.

Today the control's logic goes through a layer of expression-bodied aliases. R0KJBpou7Q returns gridControl, R6TJrBCBg3 returns gridView, rCcJ2llZqc returns comboFilter1, YBMkAcD5Fv returns comboPageType, LYxk4r88S2 returns toolTipController, and whOJQ1htN2 and xBpJ3YldxY return _getUrl and _defaultUrl. The grid columns are aliased the same way, and so are helpers such as cNYegVAsh0, which forwards to RefreshSelectedLabelTextAndDetailText, and jGLJD3BLLW, which forwards to ResetKeywordBindings1. Every alias is a pass-through, so removing it changes no behaviour. The names tell a reader nothing, and the comments inherit the same opaque names, for example "the engine name in rCcJ2llZqc".

The fix is to point every use at the real member and then delete the alias properties from the piece that declares them. I could keep the aliases and only add comments. That would leave two names for one thing, and some are actually misleading: fYBJ0KQZF4 and Gw3JROt2I8 both resolve to gridColumn4, so the rank-click branch and the rank hint look like they concern different columns when they are the same one. Removing the aliases makes that plain. I keep the other, already readable aliases such as gvKeywordsList, cmbSearchEnege and m_KeywordsUrl for now. They are descriptive, and other pieces probably still use them.

In this file that means updating the search-box focus handler, the role check that enables the column menu, the cell-click handler, UpdateKeywordRank, the page-type switch, the unbound-column handler, the row style and the custom sort. The Invoke calls in UpdateKeywordRank should name ResetKeywordBindings1 through ResetKeywordBindings5 directly instead of their aliases. The comments move to the real names too, so the one on the checkEditTop2 shortcut and the one on checkEditTop1 for Baidu PC read sensibly.

Two renames go beyond aliases. The mouse-move handler M3ue8NYOsv becomes GridView_MouseMove, so whatever subscribes it to the view's MouseMove event has to be updated, or the hover hints silently stop appearing. The closure class's lj and lk become UpdatePcRank and UpdateMobileRank, so that class needs its methods renamed in step. Because deleting the aliases breaks the build for any leftover reference, the other pieces that share this control have to change at the same time. The ranking-query piece, for instance, uses YBMkAcD5Fv and aB5kJWjMRe, and those become comboPageType and btnStart. I leave its unreadable string-table calls exactly as they are.

I need to watch for aliases whose targets differ from what the name order suggests. I check each mapping against the declarations, for example that k2ZkefniMo is gridColumn13 (the "日报" column) and emWkytDafM is gridColumn14 (the status column). Getting one wrong would compile and quietly send a click or a hint to the wrong column. The order of the cell-click branches stays the same. So do the null guards on state.data, the "无策略" guard on repeat status clicks and the thread starts.

Verification is mostly a clean build with no alias left anywhere. After that I check by hand that clicking the "日报" column, the rank column and both status columns still behaves as before. Hovering over the icon, type, update-status and rank columns should still show hints. Switching the optimisation state should reload and refocus the grid. Upload after a rank change should still pass _getUrl and the engine selector's selected item.